The bridge cannot run under Mono and its direct-code mode is only half built. Under Mono the WCF host fails at startup: it will not open a base address of 0.0.0.0, and raising the object-graph limit on ComputeDerivatives throws a NullReferenceException. When CustomFieldsDataSetPath is not configured, the bridge writes a starter data set and then tries to load from the unset path instead of that file. The pricing command list is a placeholder, and custom commands throw "Not implemented yet". All of these should work so the trading platform can drive the bridge end to end.

At startup the host builds its base address from IPAddress.Any, giving net.tcp://0.0.0.0:port. Mono refuses to open that address. Even when it gets further, it fails a few statements later. That statement reaches into the first endpoint's contract, finds the "ComputeDerivatives" operation and calls Behaviors.Find for DataContractSerializerOperationBehavior, then sets MaxItemsInObjectGraph on the result. .NET attaches that behavior by default, but Mono's WCF does not. The Find returns null and the host never finishes being built.

For the address, I'll use IPAddress.Loopback. The URL shown in the window is already net.tcp://127.0.0.1:port/PricingService, so the displayed address and the real one now agree. My understanding is that on .NET the default wildcard host-name comparison still lets the listener accept on all interfaces, so Windows users should lose nothing. I'll state that belief in the comment rather than claim more. For the serializer behavior, I could drop the limit on Mono, but the large replies are exactly why it exists. Instead I'll look the behavior up, create a DataContractSerializerOperationBehavior for the operation and add it if it is missing, and set MaxItemsInObjectGraph to 10000000 either way. The code still assumes Endpoints[0] exposes ComputeDerivatives, as the comment says. I am not widening that.

Init has a plain bug in the branch where CustomFieldsDataSetPath is absent. It builds TraceDirectory plus "\CustomFieldsDataSet.xml", saves an empty data set there and shows the message box. Then it calls LoadDatasetFrom(dataSetPath), and dataSetPath is the setting that was just found missing. I'll compute the saved path once and use it for saving, for the message and for loading, so the user's first run actually loads the file it was told about. The doc comment also names a CustomCommandsDataSetPath setting that does not exist, so I'll correct it to CustomFieldsDataSetPath and mention the load. The backslash separator stays as it is. That is worth a look for Mono paths later, but it is not part of this problem.

The command surface is next. ForwardGetPricingCommandList returns three hard-coded names that the toolbox knows nothing about. I'll return financialToolBox.GetRefreshPricingCommandList() so the list comes from the code that handles the commands. ForwardCustomCommand should mirror ForwardComputeDerivatives. It sets the en-GB culture so the doubles in the request parse, loads the XML and builds a QuoteEvaluation.Quote with Quote.New. It then applies financialToolBox.Refresh(quote, pricingCommand) and returns the outer XML of the quote's evaluation reply. Setting the thread culture matters because a host on a comma-decimal locale would otherwise misread values such as FutureSpot. Both methods rely on financialToolBox having been set by Init, so calling them before Init would fail. That is the same precondition the compute path already has. I'm also bringing in Norrizo.Tools.Common, which the new code probably needs. I should confirm that when it compiles.

Other parts need to move with this. The toolbox has to offer the refresh command list and Refresh by command. The shipped data set has to be usable from the program's folder. The test project needs a way to copy the build output to a temporary folder, rewrite Port, RemotingPort, TraceDirectory and CustomFieldsDataSetPath, and start the program.

A test should run the program through Program.Main with free ports and switch it to DirectCode over WCF. It should check that the window shows "Direct code injection", "Using custom code" and one connected client. It should then price a SX5E future against a reference at 4100 and expect a Price of 4100.00. Finally, it should check that "ReloadDataSet" appears in GetPricingCommandList and that CustomCommand with it returns a result reply. A separate case should leave CustomFieldsDataSetPath unset and confirm the starter file is written and loaded.